In compact (Minimal) display mode, deleting an order whose status is Modified, such as a restored or edited saved order, throws an out-of-range error instead of marking it Deleted. Modified orders should be soft-deleted the same way as unchanged saved orders, so they stay restorable.

In OnOrderDeleted, the Minimal branch switches on model.ItemStatus. Unchanged is marked Deleted and re-rendered, New is dropped locally, Deleted goes through the data service, and everything else falls through and throws. A saved order that has been restored or edited probably carries Modified. Deleting it therefore blows up, even though it is still a saved line that should get the same soft delete. The simplest fix is to put Modified next to Unchanged so both take the mark-Deleted path. I rule out special handling such as resetting the status first, because the existing branch already does what is needed: it leaves the store untouched and the order stays restorable.

The summary doc and the comment listing which statuses throw both need updating. The sibling SalesControl has the same switch and needs the same case, plus its comment updates. A test should check that deleting a Modified order in Minimal mode sets it to Deleted without calling the data service, and that an unrelated status still throws.